The channel toggle items in the player's menu have their keyboard shortcuts written as odd bitwise mixes such as Space | Control | ShiftKey, or Space | Control | LButton | RButton. Nobody reading the form setup can tell which keys actually toggle channels 0 to 3, and mouse-button names in a keyboard shortcut look like a mistake. I want each of the four shortcuts stated as the real key plus Ctrl, so the bindings read plainly. What users press to mute or unmute each channel must stay exactly as it works today.

Right now each of the four channel menu items, channel0ToolStripMenuItem through channel3ToolStripMenuItem, gets its ShortcutKeys from an OR of Keys members. Each is Control together with Space and one or two of ShiftKey, LButton and RButton. These are check-on-click items labelled "&0: Tone", "&1: Tone", "&2: Tone" and "&3: Noise". The expressions build valid flag values, but they hide which key is meant.

Keys is a flags-style enum whose low bits are virtual-key codes, so these ORs are just arithmetic on key codes. Space is 0x20, ShiftKey is 0x10, LButton is 0x01 and RButton is 0x02. Space | ShiftKey gives 0x30, which is D0. Space | LButton gives 0x21, which is PageUp. Space | RButton gives 0x22, which is PageDown. Space | LButton | RButton gives 0x23, which is End. So the current bindings are Ctrl+0, Ctrl+PageUp, Ctrl+PageDown and Ctrl+End. The form code spelled them as unrelated members that happen to sum to the right code.

I'll replace each expression with Control OR'd with the single key it really means: D0, PageUp, PageDown and End. Each new value is bit-for-bit equal to the old one, so the bindings, the shortcut text shown in the menu, and the Click handlers don't change. I'm not switching channels 1 to 3 to D1, D2 and D3, even though the mnemonics hint at digits. That would change what users press, and it isn't what this task asks for. Whether the current bindings are the best choice is a separate question. The cast to System.Windows.Forms.Keys and the surrounding Name, Size, Text and CheckState settings stay as they are.

One edge case is the ShortcutKeys setter, which rejects values it doesn't consider valid shortcuts. Because the numbers are identical, anything that passed before still passes. Another is the forms designer. If someone opens and saves the form again, it may serialize these values back into the same odd combinations, because it decomposes flag values into enum members. That is worth checking after a round-trip in the designer, so the cleaner form isn't quietly undone later.

No other code needs to change. The click handlers react to the menu items, not to key codes, and the values are identical. Other parts of the project that inspect these shortcut values probably don't exist, but a quick search for ShortcutKeys or for these Keys names would confirm it.

A test should pin each item's ShortcutKeys to its integer value: Control | D0 for channel 0, Control | PageUp for channel 1, Control | PageDown for channel 2, and Control | End for channel 3. Asserting that each new value equals the old expression documents that this is a pure readability change. A manual check is also worthwhile: run the player, press each combination, and confirm the matching channel's check mark toggles as before.